When a spreadsheet such as stock is converted to SQLite, the table comes out under some other name, probably the sheet's name. It should be named after the file, so "stock" for stock.sqlite. That gives users a table name they can predict and query directly, as they already can for the other converted files.

Right now the format test for stock.sqlite does not assume any table name. It looks up the one table listed in sqlite_master and then queries item and qty from whatever name it finds, probably the worksheet's name. That only shows there is exactly one table and the rows arrived. It does not pin down what users will have to type, and the test's other checks query fixed names: Persons in PEOPLE.sqlite and contacts in contacts.sqlite. I want the spreadsheet case to give a known name too, namely the output file's base name, so stock.sqlite holds a table called stock.

The spreadsheet-to-SQLite writer needs to change so the table is named after the file and not the sheet. I still need to check how it handles workbooks with more than one sheet, and names that need quoting. I'll keep the outputs for PEOPLE and contacts as they are. The test should assert two things: sqlite_master lists exactly one table, "stock", and selecting item, qty from stock returns pens|4 and ink|12.